Converting double-precision sky positions (Vector3D, QuaternionD) to Unity's float types happens silently, so precision loss is hidden wherever it occurs. Every such narrowing should be written out at the call site so it is visible and deliberate, and the project must still build with unchanged behaviour.

Here the trail mesh is placed at the float version of `current` (probably a Vector3D), and each vertex is stored relative to it. Today `Vector3 currentAsFloat = current;` relies on an implicit narrowing. The vertex expression also narrows implicitly: the ternary subtracts `currentAsFloat` from either `current` or `pos[(i + from) % n]`, which probably yields a Vector3D, and that result is assigned straight into a Vector3. Once the double-to-float conversion is made explicit, both spots stop compiling, and the same applies to the many other files that feed Vector3D or QuaternionD into Unity APIs.

The order of operations matters. I cast the whole ternary after the subtraction, not each operand before it, so the difference from the head is still computed in double and only the small offset is rounded. That is what keeps precision near the head. Both branches share a type, so one cast covers them. The last point, `current - currentAsFloat`, becomes just the rounding residual. A test should check that, at large coordinates, vertex offsets stay small and match what the code produces now.